Several methods in this form open their database connection through a local variable called `MyOraDB`. The name suggests an Oracle connection, but the object is a `DBCONN1`, and the queries use `convert(decimal, …)` and `convert(int, …)`. Anyone reading or changing these methods is pushed toward the wrong assumption about which database they are talking to. I'd like the connection variables in this form to have a neutral, accurate name, so the code says what it is. Nothing about queries, results, grid contents or label text should change.

Three methods here follow the same pattern. The search routine near the top builds a long SQL string from the filter controls. The `dataview1` method fills `dataGridView3`. The later routine computes counts and writes them into `label16`. Each one creates a `DBCONN1`, calls `Open`, runs one or more `GetDataSet` calls and then calls `Close`. In every case the instance is a local named `MyOraDB`. The type is `DBCONN1`, and the SQL uses `convert` with `decimal` and `int`. So the "Ora" in the name is probably historical and now misleading. That mismatch is the whole problem. It costs readability, not correctness.

I'm going to rename each local to `db` and change nothing else. The code does invite bigger changes. The open/close pairs could be wrapped so `Close` runs even when `GetDataSet` throws, or the repeated connection setup could be pulled into one shared helper. Both would change runtime behaviour or structure, and that deserves its own review. Keeping this to a rename means a reviewer can check it by confirming that every use of the old name became the new one and that nothing else moved.

The variables are method locals, so the rename cannot reach outside the methods that declare them. The counts routine calls `GetDataSet` twice on the same connection before closing it. Both calls need the new name, and so does the final `Close`, or the build breaks. The search routine closes the connection before it calls `dataview_title()` and `dataview1()`, and `dataview1` opens its own fresh `DBCONN1`. That ordering stays exactly as it is. I haven't checked every method in the file, so the rest of it, and probably other forms, still need a look for the same naming. If they use it, renaming them is a separate, equally mechanical step.

There is no new logic to test. The main check is that the project compiles with no leftover reference to `MyOraDB` in the methods I touch. After that, a manual pass should give the same result as before. Running a search with the filters and checkboxes should fill the grids with the same rows in the same order. The summary routine should set `label16` to the same "운행 … 건" count. A difference in any of those would mean the rename touched more than the name.